Pressing cancel or Escape on some screens does not take the player back. On the Encyclopedia screen it should return to the Workshop. The same holds for the Shop and Hangar, the Gunsmith shop (back to the level) and Photo Mode (back to pause). Navigation should be consistent and not leave players stuck.

Right now the Encyclopedia canvas is built with a plain Screen("EncyclopediaCanvas", ENCYCLOPEDIA) call. It gets a UISubCanvas, an EncyclopediaScreen, and a ButtonBack wired through Buttons. No cancel target is set, so UICancel or Escape probably does nothing there. The Workshop canvas already handles this by wrapping its Screen in BackTo with MAIN_MENU. I'll follow that existing pattern and wrap the Encyclopedia screen in BackTo with WORKSHOP. That is better than adding special cancel handling inside EncyclopediaScreen. The same wrapping applies to Shop and Hangar (back to WORKSHOP), Gunsmith (back to LEVEL) and Photo Mode (back to PAUSE). BackTo returns the screen object, so the Sub and GetChild chains keep working unchanged.

The navigation test should go from Workshop into Shop, Encyclopedia and Hangar, cancelling out of each. It should use both UICancel and the Escape key, and finish back at MAIN_MENU. It should assert the exact state sequence: WORKSHOP, SHOP, WORKSHOP, ENCYCLOPEDIA, WORKSHOP, CUSTOMISATION, WORKSHOP, MAIN_MENU.